The texture preview gets two things wrong. An animated block, such as Water Still, always shows one fixed texture slot instead of the frame that should be on screen at that moment. On a cube, the right face turns according to the front face's rotation flag instead of its own, so models whose faces rotate differently look wrong. Each face should follow its own flag and the animation should show its current frame. Both behaviours need tests so they stay fixed.

renderBlock binds textures[63] whenever textureCount is above 1. Slot 63 is the last slot the fire layers fill, so for any other multi-frame strip it probably holds nothing useful, and the cube never shows the current frame. I will bind textures[frameIndex] instead and keep the textureCount > 1 guard, so a single texture still uses whatever is already bound. I still need to check that frameIndex is advanced from blockChangeTime and animationSpeed, and that it can never go past the frames actually loaded. In drawModel, the cube.right branch tests modelUVs.front.rotateRight. That is a copy slip, and it should test modelUVs.right.rotateRight.

To test both fixes I need to draw straight through renderBlock and drawModel and read back the pixels. I will give Ui.frame an optional redraw callback that clears the buffers after drawGLScene, draws its own scene, and returns the pixels. The animation test chooses Water Still and sets blockChangeTime back by 1.5 × animationSpeed, so the current frame should be 1. It then checks that the centre pixel equals Ui.strip(1). The face test draws Stone with only the right face enabled and only its UV turned. It views that face head-on at rotX = -90 and expects stoneBottom 20 pixels to the left of centre and stoneTop 20 pixels to the right. It must restore rotX and rotY afterwards so later tests are not affected. While I am in the loaders, I will move the Dispose calls on the strip bitmaps into finally blocks. That way a strip too short for its frames, which makes GetPixel throw, no longer leaves the source bitmap undisposed. I will also dispose overlayBitmap.